Paging through the alarm history fails when a stored alarm record is blank, so the rest of the page cannot be read. A blank record should show as an empty row while the records around it keep their normal numbering. Failed reads and empty history should also leave the page label accurate.

In buttonNextPage_Click and the previous-page handler, each record string is split on spaces into at most three parts. The handler then writes the running number, the date and time, and the alarm text from infoAry[0..2] without checking the result. A blank record probably comes back with fewer than three parts, so the indexing throws and the page is left half drawn. I only fill a row when infoAry.Length is 3, and otherwise leave it empty. I keep index + i + 1 for the records that follow, so their numbering does not shift. I don't want to hide such rows or pack the rows together, because that would break the page-to-number mapping.

While I'm in these handlers I have two related fixes. When the count is zero, the grid should be cleared and the label reset. When the Write to 4610 fails after currentPageNum has been advanced, the increment should be undone and the label refreshed. The test goes back a page, blanks one record over the comm protocol, pages forward, and expects row 0 to be empty and row 1 to be 17. That expectation probably depends on the rows being reset for each page, and I need to check that.